When a case file lists several index children, or a mother and a father, and the first one in file order has no first name, the export breaks. The slot stays open, so the next person of that role is handled too and a duplicate key can throw. Only the first child, and only the first parent, in file order should ever be used, whether or not it has a first name.

Right now the loop over _prosozFileModel.FallDaten.Personen decides whether the index-child slot is taken by checking dictParms.ContainsKey("indexChild.first_name"). The parent slot works the same way with "parent.first_name". Both keys are only written when person.Vorname is non-empty. So a first child with an empty first name leaves the slot looking free, and the next child is processed as well. That child's adds for other indexChild keys, which the first child already wrote, throw on a duplicate key. The existing comment even admits this. Mother and father sharing the "parent" slot fail the same way.

I'll stop inferring "slot taken" from dictionary contents and track it directly with two local flags, indexChildSet and parentSet. Each is set as soon as the first person of that role enters the branch. That makes "first in file order wins" hold no matter which fields the person has. Checking some other key would only move the problem to that key being optional. Deceased persons are skipped before this check, so they never claim a slot. Tests should cover a first child without Vorname followed by a named child: no exception, and no indexChild.first_name key. They should also cover a nameless mother followed by a father.